The general-purpose mutable string buffer used throughout the library carries the name FacebookUrlEncoder. It is not Facebook-specific and mostly is not URL encoding. The symmetric crypto processor, the number formatter, buffer-holding classes and the XMPP authentication code all use it for plain string work. The name sends readers looking for encoding logic that is not there and makes unrelated code look tied to Facebook. Please give the type a name that describes what it is, everywhere it is used. Nothing should change in behaviour; this is only a readability fix.

The `SymmetricCryptoProcessor` fields `Iv`, `activeIv`, `key`, `inputData`, `outputData`, the file names, `keyPassword`, the additional-auth-data and auth-tag holders, `lastKey`, `keyPasswordAlgorithm` and `keyPasswordSalt` are all declared as `FacebookUrlEncoder`. So are several locals: the algorithm name built during key derivation, the salt, the encoded buffer in the stream loop, the name checked in `ValidateKeyPasswordAlgorithm`, and the message formatted when an algorithm is rejected in FIPS mode. Every one of them is used as an ordinary text buffer. Judging by usage, `K` loads a value, `W` reads it back, `F` replaces substrings, `m` probably lowercases, `z` searches, `R` compares, `Nq` reads a character, and `s` either gives a length or formats.

That mismatch is the whole problem. The class is a string holder. The Facebook name probably stuck because it is visible in the X-FACEBOOK-PLATFORM SASL branch, where the buffer loads a decoded challenge and splits it on '&'. That is just one caller using general string operations. In the crypto code, `FormatNumber` and the buffer-holding class with `primaryBuffer` and `secondaryBuffer`, the name is plainly misleading.

I am choosing a straight rename to `StringHolder`, applied at every declaration and construction site. One alternative is to swap in `System.Text.StringBuilder`. That would not be a drop-in: the code relies on custom members like `K`, `W`, `F`, `z`, `R` and `Nq`, and their exact semantics would have to be reimplemented. That risks changing behaviour in the key-derivation and validation paths. Another option is to add a new name as a subclass or a `using` alias and leave the old one in place. That keeps two names for one thing and leaves the confusion half in place. A plain rename keeps every method body and call identical and changes only the type identifier.

The edge cases are about anything that depends on the type's name rather than its members. I still need to look for reflection, serialization, string-based type lookups or public API exposure that a rename could break. The `protected internal` fields `Iv` and `activeIv` are visible to derived types in the assembly, so any subclass that declares or assigns those types must be updated too. Method names like `K`, `s` and `Nq` are unclear, but I am leaving them alone so the change stays purely mechanical.

Beyond this file, the class declaration itself has to be renamed, along with its constructors and any internal self-references. Every other user needs the same edit: the buffer-holding class, the number formatter, the authentication code that constructs `encoder` in the X-FACEBOOK-PLATFORM path, and the other files that use the type. A search for the old identifier across the project should come back empty afterwards, including in comments and XML docs.

A test should confirm behaviour is untouched, not just that the project compiles. `FormatNumber` should give the same output for the same inputs. `ValidateKeyPasswordAlgorithm` should accept and reject the same algorithm strings. Password-based key derivation should produce the same key and IV for a fixed password, salt and algorithm. The X-FACEBOOK-PLATFORM challenge should parse into the same fields. If any existing test names the old type, it should move to the new name, and nothing in the build should reference `FacebookUrlEncoder`.